The speed-up window's model no longer matches the item, action and speed-up data it reads, so it fails to compile. It refers to item functions, item fields and action-detail fields by names that no longer exist, and it never fills in the total duration of the action. The speed-up window should again list the right building and research speed-up items, sorted by item ID. It should also fill in the action's ID, finish time, total time and category, so the progress bar and free-instant logic work.

In the model, the method that builds the item list asks ItemModel.GetItemsByFunction for items tagged with BUILDING_SPEEDUP and RESEARCH_SPEEDUP. It keeps an item if it is isUsed or has remainNumber above zero, and sorts by itemID. The method that builds SpeedUpBase copies actionDetail.actionID into buildingId, copies isBuilding and specailResearchType straight from the action, and branches on specailResearchType being 0 or 1. None of these names match the current Item, ActionDetail and ITEM_FUNCTION shapes. The building view already uses actionDetail.category, and the speed-up view reads item_id, item.num, gem_count and speedUpBase.total_time. SpeedUpBase is gaining action_id and total_time, and total_time is never set today, so the view's slider would divide by zero.

I'll switch the filter to SPEED_UP_BUILDING_TIME_PERCENT and SPEED_UP_RESEARCH_TIME_PERCENT. An item is kept if it is canBuy or has num above zero, and the sort uses item_id. isBuilding is now worked out as category equal to ACTION_MAIN.BUILD, and the raw category goes into specailResearchType. The struct comment already describes that field as the action category, with 0 for build and 1 for research, and only those two get free speed-up. So the free-instant branch checks category 0 or 1. I keep the field names the view reads rather than renaming them there, because the view is already being fitted to them.

One thing still needs a look: whether ACTION_MAIN.BUILD really has the value 0, so that isBuilding and the 0/1 branch agree. A test should check three things. Items with num zero and canBuy false are dropped. The list comes back sorted by item_id. total_time equals actionDetail.total, so the progress slider stays finite for both build and research actions.